The building package payload validator crashes with an exception when a declared resource or a payload entry has no path. Malformed or hand-edited packages should be rejected through normal validation results, not by an unhandled exception escaping the validator.

Today the validator groups declared resources and payload entries by `Path` with ordinal comparison. It keeps only the groups with exactly one member, then builds dictionaries with `ToDictionary`. `GroupBy` accepts a null key, but `ToDictionary` does not. So a single resource or entry whose `Path` is null makes it throw before any comparison runs. Related validators elsewhere probably have the same gap with null ids and need the same treatment.

My plan is to add a `group.Key != null` condition to the existing `Where` that already drops duplicate groups. That keeps one filtering step instead of adding a separate pre-filter. A null-path item then falls out of the lookup the same way a duplicate path does. I still need to check whether the rest of the method, or other checks, actually report null paths, so they are not silently ignored. A test should feed in a resource with a null path and an entry with a null path. It should then assert that validation returns without throwing and that the package is not accepted as matching.